Converting Xcelsius area charts breaks when a chart lists series names but has no per-series axis entries, because the converter indexes past the end of that data. Every series also ends up with the first series' line width. Such charts should convert with each series on the primary y axis, and each series should keep its own line width.

Right now the area-series builder reads axisBySeries[i] for every series name. It assumes the axis array exists and is as long as seriesNames. When a chart carries series names alone, that lookup throws or dereferences null. The line-width block checks that lineWeights is non-null and then always parses lineWeights[0]. So every series gets the first weight, which looks like a copy-paste slip. The line, column and combination builders probably have the same axis and marker lookups, so they need the same guard. I'll check each of them.

For the axis, I will guard with `i < axisBySeries?.Length` and fall back to "yAxis". I prefer this to padding arrays up front because it keeps each lookup self-contained and matches the existing ternary. For weights, I index with i. I am leaving the lineWeights length unguarded for now, because the existing null check suggests the array comes with one entry per series when it exists. Tests should pin down that "series names only" charts yield a single series on "yAxis", and that per-series widths differ across line and area widgets.